In the screen's query for teachers (Преподаватели) filtered by surname, the local variable that holds the query is named `queryExpression`, which reads awkwardly. Rename it to the plainer `query` so the method is easier to read, with no change in behaviour.

Today `ПреподавателиQuery` takes the surname string `ФамилияПреподавателя`. It builds a `DataServiceQueryable.Where` over `Screen.DataWorkspace.ApplicationData.Преподаватели`, keeping rows whose `ФамилияПреподавателя` contains that string. It then reassigns the result with `DataServiceQueryable.Include(..., "ФакультетыItem")` and returns it. The only problem is the name `queryExpression`: the value is a queryable, not an expression tree, so `query` describes it better and is shorter.

I am renaming the variable in all four places it appears within the method. The `Where` predicate, the `"ФакультетыItem"` include path and the return type `IDataServiceQueryable` stay as they are. The variable is local, so no callers are affected. A related comment edit elsewhere in the project is separate wording cleanup, not something this rename needs. No new test is needed. At most, a check that searching by surname still returns matching teachers with their faculty loaded confirms that the method behaves the same.